The battle helpers that the in-battle tutorial base class relies on no longer live in the separate top-level namespaces it imports. The shared helpers, the control types and the model types now sit under Peltevex.Scenes.Battle, so the tutorial Base class stops compiling. It needs to build again against the new layout with no change in behaviour. That covers its base type, the control it is initialised with, and the drama events and finish callbacks. Every battle tutorial derives from this class, so none of them builds until it does.

Right now Base imports BattleCommon, Control and Const as namespaces, plus Peltevex.Scenes.Battle.Model. It derives from TutorialBase, and Initialize takes a Control.Control. The sibling tutorials such as Item and GD2 are moving to a static import of Peltevex.Scenes.Battle.BattleCommon and calling BattleCommon.WaitActionWithParam directly. That tells me BattleCommon is now a class inside Peltevex.Scenes.Battle, and the old namespace imports resolve to nothing. Since Base sits in Peltevex.Scenes.Battle.Tutorial, the enclosing namespace already makes Control visible as a type. So the parameter becomes plain Control, and the base class is written as Control.TutorialBase. The import for the Model namespace can go, since those types probably now resolve from the enclosing namespace. The same probably holds for Const, but I still need to check where its constants went.

The subtler break is the bare Action. The derived Devil tutorial reads Action.unitEffect_, which means the tutorial hierarchy exposes a member named Action. Probably it is inherited from TutorialBase. Inside these classes the simple name Action then binds to that member before it reaches System.Action. So DramaEndAction, the sendEndAction parameter of Finish and the local sendEndAction2 all need System.Action spelled out. Action<string> and Action<string[]> can stay as they are, because a name with type arguments only matches a generic type of that arity, and the member doesn't interfere. The same qualification is needed in the subclasses, and Item and GD2 are getting it. I'll keep every body, default and the -128 ID check unchanged.

No logic changes, so the real test is that the whole battle tutorial set compiles. Beyond that, a smoke run of one tutorial should confirm three things. The drama events still fire without null checks. Finish with isSendConnect false deletes the instance at once. With a server call, sendEndAction still runs before the instance is deleted.